When one drive's free-space reply can't be parsed, or reports a total size of zero, the drives after it are never asked, so their bars and labels stay blank. Every drive that has a bar and label on the data log view should be queried in turn, and a bad reply should only leave that one drive's figures unchanged.

Right now the reply handler parses the total and available figures inside a try. It sets the bar and label for currentQueryDriveIndex. Then, still inside the same try, it increments the index and calls QueryCurrentDriveSpaceInfo for the next drive. If Int64.Parse throws, or the total is zero and the division throws, the empty catch swallows the exception and the chain simply ends. The bound is also taken from comboBoxDriveLetter.Items.Count rather than from progressBarDrives. If the combo lists more letters than there are bars, a drive gets asked whose reply then indexes past the end of progressBarDrives. That throws too, and it is silently swallowed.

I'll move the advance out of the try so it runs whatever happens to the parse. I'll bound it by progressBarDrives.Count so only drives with a bar and label are asked. The alternative of guarding each failure case inside the try would still leave any unexpected exception able to stall the chain. Since the advance now sits outside the catch, an exception thrown by QueryCurrentDriveSpaceInfo itself would no longer be swallowed here, and that needs a look. The replies must still arrive in request order. A test should feed a zero-total or garbled reply for the first drive and check that the second drive is still queried and updated. It should also check that no query goes out beyond the number of bars.